The add-serials screen's view model no longer builds. Several shared enumeration members it relies on have been renamed elsewhere in the project: the MAC device-code kind, the conflict-style row state, the "good" status tone and the guard's success verdict. The screen should compile against the current names and behave exactly as it does today. That covers its status messages, the handling of incomplete rows, the status tone and how it reads check results.

This view model makes four decisions that depend on those members. The missing-code status picks the "needs MAC" text when the group's second code kind is the MAC kind and "needs IMEI" otherwise. A ready or conflicted row that becomes incomplete is marked incomplete, while a row still being checked is left alone. The summary tone is Info when rows changed and Good otherwise. A serial check result is thrown away unless the guard verdict is Ok, the result is non-null and its count matches the codes sent. The shared types now use MacAddress, Held, Positive and Executed, so every old reference breaks. The companion files already use the new names, for example DeviceCodeKind.MacAddress in the group headers and in the capture panel's second-code field.

I'll map each name one for one and leave the logic alone. I won't add old-name aliases to the enums; that would keep two spellings alive. The `is Ready or Held` pattern must keep both states so a Checking row is still skipped. Both Executed comparisons in the check path have to change together. If they didn't, an executed but mis-sized result could end up with a refusal text instead of CheckFailed. I still need to search the rest of this file for other uses of the old names.

Tests should pin down four things. A MAC group shows the needs-MAC status. A Held row that goes incomplete becomes incomplete, but a checking row does not. An unchanged set gives the Positive tone. An Executed result whose count doesn't match yields CheckFailed.